Calling ApplyCameraSceneOrthoSize after a reset should leave the camera's orthographic size equal to the scene's ortho size, but it does not reliably do so. Separately, calling OnPlayerStart repeatedly should cancel any start routine already in progress rather than letting routines pile up.

ApplyCameraSceneOrthoSize only assigns the CameraSceneOrthoSize property from the cameraSceneOrthoSize field. The test reads that property back from the camera. So the assignment probably loops the value back onto itself and never reliably reaches the camera's orthographicSize. Instead I'll write cameraSceneOrthoSize straight onto ZENDATRACameraManager.Instance.cachedCamera. I'll guard that with a null check, because the camera may not be cached yet during scene transitions. The property's setter still needs a look to confirm how it behaves. The existing test gets extended: after OnReset, it calls ApplyCameraSceneOrthoSize and asserts Camera.main.orthographicSize is 3.

OnPlayerStart has a related problem. StopCoroutine(OnPlayerStartCo(character)) builds a brand-new enumerator, so it never matches the one already running, and overlapping calls each start another routine. Starting and stopping by the string name "OnPlayerStartCo", with the character passed as the argument, lets the stop actually cancel the earlier run. That works because the coroutine takes a single parameter.